In the print UI's format tab, the Zusatzpositionkennzeichen (additional position marker) text box is read-only and skipped when tabbing. Users need to type a one-character marker there and reach the field with the keyboard like the neighbouring inputs.

The designer code sets textBoxZusatzpositionkennzeichen to ReadOnly = true and TabStop = false. The box still has MaxLength = 1 and is placed at (208, 103), so it was laid out as a real input field. Because it is read-only, the user can't enter the marker, and because TabStop is false, tab navigation jumps past it. I will set ReadOnly to false and TabStop to true. I won't touch anchoring, margins, MaxLength or position. I'm only changing the designer properties, not enabling it at runtime, because the control should be editable from the start.

Some things still need a look. Code elsewhere in the form may force ReadOnly back on, or may only read this box and never write what the user enters. The TabIndex may not put it in a sensible spot in the tab order. A test should check that the box accepts a single character, refuses a second one, and is reached when tabbing through the tab.